The champion base class has a misspelled protected field, `_hitkTargets`, which backs the `HitTargets` property and decides which attacks can hit a champion. The name is easy to mistype and spreads into subclasses. It should be spelled correctly, with behavior unchanged.

The base champion class declares `_hitkTargets`, a protected owner-writable NetworkVariable of AttackTargets that defaults to OPPONNENT, and `HitTargets` reads it. It is protected, so the player champion classes use it directly. They check incoming attack data against it with a bitwise AND and write it when madness crosses its threshold. Renaming only the declaration would break those subclasses. I rename the field and the property body together, then update every subclass reference in the same change. A quick search for `_hitkTargets` across the project should come up empty afterward. `HitTargets` keeps its public name and the initial value stays the same, so callers of the property are unaffected.

While in those subclasses I also fix the misspellings `_reviveCorotine` and `OnFullMadeness`. Both are private, so only their own references move. I am leaving the enum spelling `OPPONNENT` alone because renaming an enum member reaches further than this cleanup. Since the field is a NetworkVariable, it is probably worth confirming that nothing refers to it by name through serialization or reflection. No test asserts a name. Compiling and checking that hit filtering still works in and out of madness is enough.